When analysis stops its running meter commands, it kills only the shell process. Anything the shell started, such as a backgrounded sleep, keeps running as an orphan. Stopping analysis should end those child processes too, the way stopping playback already does.

The Play class already knows how to end a command started by StartCommand. On Win32NT it runs taskkill with /T /F against the process id. Elsewhere it runs pkill -P for the shell's children. Then it calls p.Kill() inside a Try that swallows failures. That logic currently lives inline in the playback stop path, after the window position is saved. The analysis code's stop loop, by contrast, calls p.Kill() directly on each process that has not exited, so a meter command like "sleep $Len$ & echo $! > meter.pid; wait" leaves its sleep running. I'll move the kill sequence into a Public Shared Sub EndCommand(p As Process) and call it from both places. I'd rather not copy the platform branch into analysis and have the two drift apart.

The PlayTests meter string needs to change. The old one used exec, so the shell became sleep and a plain Kill looked sufficient. The new string keeps the shell as parent and writes the child's pid to meter.pid. A test should stop analysis and then check that the pid in meter.pid no longer exists.